The Designer codebook source files carry `using` directives for namespaces they no longer reference, such as the Constants, Codebooks, Reports, ExportImport and Reports.Form namespaces and a `WAITFORM` alias. This clutters the headers and hides real dependencies. Remove the dead imports without changing behaviour.

Several files' headers import business-layer namespaces and an alias that nothing in the body seems to use. In this codebook file that means `Quaretix.InShop.BusinessLayer.Constants`, `.Codebooks`, `.Reports`, `.ExportImport`, `.Reports.Form` and the `WAITFORM` alias for `Quaretix.InShop.Frm.WaitForm`. Stale imports like these make the module look coupled to reporting and export code it does not touch. They also make later moves or splits of those namespaces look riskier than they are. I'll remove only these and keep `Utils`, `Utils.External`, `Reporting.Utils`, `Printing` and the rest, which may still be used.

The catch is that C# resolves types through every imported namespace. A type or extension method that looks unrelated could still come from one of these namespaces, so I'll confirm each symbol before dropping its import. If an ambiguity was being settled by an import, removing it could also change which type is picked. The check is simply that the project still compiles with no new warnings. There's no runtime behaviour to test. The same cleanup runs over the sibling files together with this one.